The left and right edge maps are currently placed 24 blocks in from a region edge. At that distance they fall in the edge chunk columns, which get no colliders, so whatever the map holds has nothing solid to stand on. The maps need to sit far enough inside the region to lie within the entities' and the camera's edge clamps and to be out of those columns.

EdgeMap builds a RegionMap on the surface with pivotX set to the given side and minX and maxX both 24, so the named map lands exactly 24 blocks from the region edge. The edge chunk columns get no colliders, and at 24 the map overlaps them. The entities' edge clamp is 41 blocks and the camera's is 40, so a "reg-left" or "reg-right" start position there also lies beyond where a player or the camera can ever be.

I'll keep the pivot logic and move both bounds to 48. That clears both clamps and gets past the colliderless columns, and keeping minX equal to maxX keeps the placement fixed. I'll update the doc comment to give the new distance and the reason for it. I still need to check whether anything else assumes the 24-block offset. A test should check that entering from the world map puts the player on solid ground at the edge map's start position on both sides, and that the camera is not clamped away from that spot.